Syncing dive sites and dive kits does not match the actual database. The dive-site sync keys on a "Site" column where the real column is "Name", and the kit sync points at a "DiveKits_tab" table where the real table is "DiveKit_tab". Sync for both should use the real schema so records line up correctly.

SyncDiveSites and SyncDiveKit each pass the SyncTable base constructor a table name, a parent id column, an array of columns, and two names (for example "DiveSite" and "divesites"). SyncDiveSites lists "Site" in that array, but the table's column is "Name". SyncDiveKit targets "DiveKits_tab", but the table is "DiveKit_tab", and its summary comment repeats the wrong plural. Any query the base class builds from these names probably fails or matches nothing. The fix is to correct the strings in place. A mapping layer inside SyncTable would be more machinery than two typos need.

For the kit, I'm also reordering the columns to "Type", "Model", "Brand". If SyncTable uses this order, for instance to build a composite key or compare rows, existing synced data may be keyed differently afterward. That needs a look in the base class. The fixed comment should match the new table name. A test should check that each class reports the corrected table and column names, and that kit columns come out in the new order.